Every helicopter state transition casts its state identifier to a string by hand, as in (string)eHelicopterStateId.IDLE_STATE. The same holds for the morbot and human identifiers. The casts are noisy and repeated at every call site. They also defeat the purpose of having typed identifiers, because any stray string can be passed where a state ID is expected. Callers should be able to pass the identifier values directly to SetCurrentState, GetState and m_NextStateID, with no cast. Nothing should change about which state the helicopter, morbot or human moves to.

Right now the helicopter states work out their next transition by assigning m_NextStateID from an eHelicopterStateId member with an explicit (string) cast. The go-to state does this on every arrival branch. A human or morbot target leads to LIFTING_STATE. A drop zone leads to DROPPING_STATE, and the DroppingState is fetched with GetState first so its DropZone can be set before it begins. Everything else falls back to IDLE_STATE. The context's Init and patrol start use the same casts when they call SetCurrentState, and so do the dropping states when they put the morbot and the human into their dropped and rescued states. The casts exist because the state plumbing takes plain strings.

The goal is for the identifier types to be what the state APIs accept. Then call sites can drop the cast and the compiler can catch a wrong identifier. That means the type behind m_NextStateID and the parameters of SetCurrentState and GetState probably need to change in the shared state and context base classes, or the identifier types need an implicit conversion. That work is in other files, and I still need to look at how the state dictionary is keyed. The other way is to leave the casts and live with them, but that keeps the clutter and the weak typing, so I'm not taking it.

In this file the edit is mechanical: drop the cast at each assignment and at the GetState call. The branching, the HideHelpingTarget calls and the m_OnMovementDone callbacks stay exactly as they are. The main risk is a mismatch in keys, where states registered under one form are looked up under another and GetState returns null. That would crash the DropZone assignment. A test should drive the go-to state to each arrival outcome and check that the resulting state is lifting, dropping or idle as before. It should also check that GetState for the dropping state still returns a non-null HelicopterDroppingState.